The signature-verification screen still depends on the Com.Lorvoro Certificates, Signature and Viewer libraries. It also reads PDF signatures through an iTextSharpCert build whose API uses Java-style names. The project now builds its PDF signing on the iTextSharp .NET port, and the two libraries clash. The verification code needs to build and run against that same iTextSharp. For each signed PDF it should still list the signature names, pull each signature's certificate, and report the signer and signing date. Documents signed by the new PDF signing, including co-signed ones, should verify with the same library that produced them.

The verification path opens each listed file with PdfReader and goes to AcroFields. It calls GetSignatureNames and stops early when the count is zero. For every name it reads the signature dictionary and takes the Contents string, then builds an X509Certificate2 from its bytes and adds it to certificateCollection. It then calls VerifySignature to get a signer object, from which it takes SignDate and SignName. All of this is written against the iTextSharpCert.text.pdf namespace, with the names List<String>, PdfName.CONTENTS and PdfPKCS7.

The new PDF signer in the project uses iTextSharp.text.pdf, with PdfPkcs7, PdfStamper and PdfSignatureAppearance. Keeping two differently named copies of the same PdfReader and AcroFields types in one assembly invites ambiguity. It also means the verifier may read files differently from the way the signer writes them. So I'm switching this file's using to iTextSharp.text.pdf and adapting to that port's .NET-style API. GetSignatureNames returns IList<String>, so the local becomes IList. The key is PdfName.Contents and the verifier type is PdfPkcs7. Count and foreach work the same on IList, so the loop logic doesn't change. I'm dropping the Com.Lorvoro.Certificates, Signature and Viewer usings. I still need to confirm nothing in this file uses them. Com.Lorvoro.Collections stays.

I'm deliberately leaving the iTextSharpCert.text.pdf.security using in place. I have to check whether anything here still resolves through it. If nothing does, it can go later. I'm not rewriting the verification itself. Replacing it with System.Security.Cryptography.Pkcs would be a larger change than the swap needs.

Edge cases: an unsigned PDF must still take the count-zero branch. Co-signed PDFs, which the new signer writes in append mode, must yield one certificate and one date per signature. signIndex has to fill signOnCol in order. A test should sign a PDF with the new signer and then sign that output again. Verifying it should give two names, the expected CN as signer, and non-default sign dates.